A single game can only ever create 300 bullets and enemies in total. Shapes that hit or miss are cleared, but their places in the field are never given out again, so a long game eventually has no room for new shots or new enemies, even though most of the field is empty. Players who keep playing and scoring should be able to go on indefinitely. A hit should still score and bring back a new enemy of the same kind, however many shots and enemies the game has already used.

Today every new Bullet, Bird, UFO and Airplane is written to shapes[count], and count is then incremented. Hits and misses only null the entry, so count grows forever. The summary comment on shapes says this directly: at most 300 bullets and enemies per game. There are five writes. Two are bullet creations, which also set bulletIndex to the slot used. The other three are in the enemy spawner, which picks the kind from its letter.

I want a single helper that all five sites use to get a slot. It takes the first null entry in shapes via Array.IndexOf. Every entry at or past count is still null, so that index is never above count. If it equals count, the helper advances count. Otherwise it returns a freed slot below count, and count stays as it is. After this, count means one past the highest slot used so far, not the number of shapes made. Loops that walk shapes up to count and skip nulls should keep working under that meaning, but they probably still need a look. I am not using a free list or compacting the array. Compacting would move live shapes and break the stored bulletIndex, and a linear scan of 300 entries is cheap. At the bullet sites, bulletIndex is assigned from the helper first and the bullet is then stored at that index, so the two cannot drift apart.

The tests have to follow the new placement. A bullet fired once slot 0 has been freed now lands in shapes[0], not in a fresh slot. The hit test can no longer expect the replacement enemy at count - 1. Instead it should check that exactly one enemy of the hit kind is present. It should also run long enough to go past the old limit: 50 rounds of hitting each of the three kinds at a high level, with score and replacement checked after every hit.